The panel event mission test drives everything through side doors. It signs in through a shortcut, calls the popup's SetupUI and the row's click handler directly, and clears a dungeon through a helper instead of winning one from the world map. It only checks that the event's end time is more than six days away.

I want the test to go the way a player does. It should start a real game session, win the first world-map dungeon, open the popup from its event icon, and press the row's button. It should check the notice's end time against the server's panel event. That way the test catches wiring breaks in the actual UI flow.

Right now PanelEventMissionsRunWithTheEventAndPayFromThePopup calls SignIn, and it checks notice.EndTime only against DateTime.UtcNow plus six days. It loads PanelEventPopupUI by hand through UIManager and calls SetupUI(null). It grabs the first PanelEventMissionUI child and then calls ClearDungeon and row.OnClickMissionStateBtn directly. None of this proves that the popup opens from its icon, that a dungeon won on the map advances the mission, or that the button is reachable by a press. The end-time check is also loose. It would pass with any far-off time, not just the one the server holds.

I'll start the session with PlayerSession.StartGame, using its own account and name. I'll compare the notice's EndTime exactly with the End of the single PanelEvent entry in GameServerHost.State.Events, reading it under the state lock. For the dungeon I'll reuse WinFirstDungeon from the meta tests, which plays the first World01 dungeon on auto and returns to the village. It is private there, so it has to become internal. That beats writing a second copy here. The win has to complete mission 01 and leave PanelEventMission02 at Accept.

After that I'll call RefreshEvents and PressEventIcon for the panel event. Then I'll press "PanelEventMission01 OnClickMissionStateBtn" through PlayerSession.Run. The row is no longer created by the test, so I find it afterwards among live PanelEventMissionUI objects by its active state and name. Then I check its m_completeMark, and I close the popup with its DestroyUI press so nothing leaks into later tests.

A real battle runs on the engine loop, so this test sets EngineLoop.FixedStep to 0.1. That probably lets frames advance with a fixed step. Dispose must put FixedStep back to 0 before its cleanup, or other tests would inherit the stepped loop. The test should pin down several things: the exact server end time, Complete on the first mission and Accept on the second after the win, the Success result code, Close state, a cash gain of ten, and the complete mark on the pressed row.